Several warehouse behaviours have no tests, so they can break without anyone noticing. These are SSCC barcode numbering with its GS1 check digit, saving edits to a barcode label definition, looking up a stock snapshot summary line, the storage billing interval and frequency read from client preferences, adding finished stock to a stocktake that excluded it, and a few product lookups such as sales unit, IMS link and whether a principal has stock products. I want each pinned down against a real database, including the empty and default cases. Any defects the tests expose should be fixed.

These routines are all used by warehouse jobs, and none of them has a test that runs it against the database. I am adding one fact per behaviour to the existing warehouse test class. Each fact uses the same pattern as the rest of the class. It connects through TestDatabase, seeds only the rows it needs, calls the public shared method, and finishes by asserting that chlHandler's message history is empty. That last check matters because these routines report failures through the handler instead of throwing, so a silent error would otherwise look like an empty result.

For barcodes, the risk is that the check digit leaks into the stored counter. I set up a BARCODE_NUMBER auto number with prefix "0093000" and set FlagField1 to 1 on its Param row. I expect the first two numbers to be "009300000017" and "009300000024". The sequence should run 1 then 2, each followed by its own check digit. The counter must not jump because of the appended digit. I also want GetSSCCCheckDigit tested on a known GS1 value, 10614141123456789 giving 7. That way the weighting of 3, 1, 3 from the right and the rounding up to the next ten are checked independently of the auto number.

The barcode definition test covers an update path that may not write every column. I insert a BIN_LABEL definition, read it back through the where-clause overload, and change the name, width and font. Then I save it and read it again by ID. Height was not edited, so it must stay at 20. That guards against an update that resets columns it was not asked to change.

GetSnapshotSummaryID needs two cases. With two summary rows under snapshot 9, the filter must pick the row for bin 4. When no row matches, the result should be 0 and no error should be raised. For GetStorageFrequencySettings, I want the fallback of a week and a frequency of 1 when no storage preferences exist. Once I add the STORAGE_INTERVAL and STORAGE_FREQUENCY fields and preferences pointing at MONTH and 2, I expect month and 2. The INTERVAL and group parameter caches have to be reset through clsParamVar after seeding, or stale cached lists will hide the new rows.

The stocktake case is the most involved. It reuses StockCountTests' status and ten-line seeding. I add a MakeItem product with 4 on hand in a bin, then create a stocktake with ExcludeFinishedStock set to 1, which should yield only one line. AddFinProductsToStocktake is then called with its last argument True inside a transaction that the test opens and commits, since the caller owns the transaction here. The finished stock should land as line 2 on page 999 with SOH 4. The stocktake should end up with ExcludeFinishedStock at 0 and IsFullWarehouseStocktake at 1, and the bin should be flagged InStockTake. If any of these is not written today, the implementation needs fixing, not the test.

Last come the product lookups. GetProductSales_UOMID should return the stored unit, 12 in this seed, and 0 for ID 0. IsWMSProductLinkedToIMS should be true only when another product points at the product through WMSProductID. DoesPrincipalHaveInventoryProducts should be true for a principal whose customer owns products, and false for a principal with customer 0. I deliberately assert by identity values instead of hard-coded IDs so the tests stay independent of seed order.